The column manager's console tests exercise the top page and the temperature dialog from the navigator, but nothing covers the eCord page. That page should open when the CM's "eCord 1" navigator node is chosen and show the name of the column stored on the chip ("Column 1" for the simulated device). Today a regression there goes unnoticed. A test is wanted for this. The console fixture should also stop leaving process-wide state behind that could break fixtures run after it, since adding more pages makes that more likely.

The fixture's navigation helper, Choose, selects a node under the CM's navigator entry, pumps events, and returns the first visible MDI child whose type comes from the same assembly as CMFormManager. It then invokes Form.OnActivated on that page by reflection, because Xvfb has no window manager to activate it and the page's status updates only start on activation. Callers get back a plain Form and assert its type afterwards, as the top-form test does with Is.InstanceOf<ColumnManagerTopForm>().

I want to add a test for the eCord page. Picking "by assembly" is fragile once several CM pages may be open: after choosing "eCord 1", the top form or another CM page can still be a visible MDI child, and FirstOrDefault could hand back the wrong one. That would be activated in place of the eCord page, and the test would read the wrong form. So I'll make Choose generic, Choose<T> where T is a Form, and filter with OfType<T>() plus Visible. Each caller states the page it expects, and the helper returns exactly that type or null. Keeping the assembly filter and checking the type afterward would still risk activating the wrong form, so I won't do that.

The existing callers change with it. The top-form test calls Choose<ColumnManagerTopForm>(null) and asserts Is.Not.Null, because the type is now guaranteed by the filter. The temperature-range test also uses Choose<ColumnManagerTopForm>(null), since it passes the result to tempControl_Click by reflection on ColumnManagerTopForm. I'll add a using alias CMEcordForm to ConsoleCM::ElveZa.CMEcordForm, next to the other form aliases.

The new test, TheECordPageShowsTheColumnOnTheChip, chooses the "eCord 1" node and asserts that the page exists. It then pumps with FormTesting.PumpUntil until the page's columnName control reads "Column 1". The text fills in asynchronously from the device, so a direct assertion would race. The failure message should say the page shows the column the eCord names. "Column 1" is what I expect the simulated chip to carry. I'll confirm that against the simulator's eCord data before relying on it.

There is also teardown to handle. The control panel opens the console's trace log, as it does inside a container program. TraceLog keeps a private static isInitialized flag, and once that is true, later fixtures that open their own trace log probably get skipped or misbehave. In the fixture's cleanup, after ForgetSystem, I'll reset that field to false by reflection, using NonPublic | Static binding. I'll add a comment saying why, since reaching into a private static is unusual. If the field name changes, the reflection returns null and the cleanup throws. That is an acceptable loud failure, but I'll check that the field really is named isInitialized.

Edge cases: if the "eCord 1" node is missing, the First call inside Choose throws. That is a clear enough failure for a test. If the node exists but the page never appears, Choose returns null and skips the activation, and the Is.Not.Null assertion reports it. The test pins down three things: the navigator node opens the correct page type, the page is activated, and it shows the column name read from the chip.